The ProgEdit ActiveX wrapper, AxProgedit, still sits on the stock Windows Forms AxHost. The other wrappers in the solution, such as AxRcsvideo and AxPropGrid, are being moved onto the project's own ActiveX host base. While AxProgedit stays on the stock host, it behaves and builds apart from the rest. The editor wrapper should use the same host base as the others, including its event connection and About box hookup. All editor controls should then be hosted one consistent way.

Today AxProgedit derives from System.Windows.Forms.AxHost. Three things hang off that base. The constructor registers AboutBox through the stock AboutBoxDelegate. The cookie field is the stock ConnectionPointCookie. The sink setup builds that cookie from ocx, eventMulticaster and typeof(_DProgeditEvents), inside a try whose catch swallows failures. The sibling wrappers are moving to ActiveX.AxHost, so this one is the odd one out.

The fix is to change the base class to ActiveX.AxHost and point the nested types at the same host. That means the cookie field type, the AboutBoxDelegate passed to SetAboutBoxDelegate, and the ConnectionPointCookie built in the sink setup. I could repoint only the base class and leave the nested names fully qualified to System.Windows.Forms. But then a WinForms cookie and delegate would be mixed with the new base, and the wrappers would drift apart again. Keeping every host reference on one type is cleaner. The Clsid attribute stays System.Windows.Forms.AxHost.Clsid, as it does in AxRcsvideo and AxPropGrid.

Some things still need a look. ActiveX.AxHost has to offer the same protected surface AxProgedit relies on: SetAboutBoxDelegate, the GUID-string base constructor, and the overrides for attaching interfaces and creating and detaching the sink. Its cookie type also needs the disconnect call that DetachSink presumably uses. Elsewhere in the file, other direct AxHost references, such as color conversions, may need the same treatment, as in the sibling wrappers. A test should create the wrapper, check that BreakPointToggled and the other events still reach their handlers through the new cookie, and check that the About box request is forwarded to the control.